In volume mode, processing an item whose volume has no catalog crashes with a KeyNotFoundException. That item is never given an entry in the per-volume "catalog already fetched" map. An item on such a volume should instead be handled as if its catalog has not yet been downloaded, so the run continues.

The map retIsVolumeCtgGetList is filled only for items where hasCatalog() is true, keyed by VolumeRef and set to false. Later, when mPasstheVolume is true, the code resets isVolumeCtgGet to false and then indexes the map directly with item.getVolumeRef(). For a volume that never got an entry, that indexer throws. The comment above the fill loop even says so. The fix is to use TryGetValue into isVolumeCtgGet. On a miss it writes default(bool), which is false, so the existing "not yet downloaded" branch runs. The earlier reset to false becomes redundant, but it is harmless. I prefer this to adding every volume to the map up front. Doing that would blur the "only catalog volumes get an entry" rule that the loop states.

I am not sure the download branch behaves well for a volume with no catalog. That still needs a look. The comment needs updating to the new behaviour. A test should run volume mode with an item on a volume that has no catalog and check that no exception is thrown and that the item is treated as not downloaded.